Two HG features are broken today. Running a saved query from its filter (GestorConsultaUC) hands the query to a report runner under the product's old name, Humano.Rpt.Proceso. The MVC digital-documents screens (HG/DatoDigital: Lista, Lista3, Editar, EditarReferencia) have no HG-side logic to load or save a record's documents. Both should work again. The web test suite should also cover them: the query control and the two DatoDigital views should resolve to their expected types, and the HG/DatoDigital/Lista route should resolve, so a regression in either feature is caught.

The test class holds theories that pair a virtual path with an expected type name. The .ascx entries expect a class such as EVROLIN.HG.Web.GestorConsultaUC, and the .cshtml entries expect WebViewPage`1. Another theory pairs a controller/action route with whether it should exist, with HG/NoExiste/Index as the negative case. GestorConsultaFltUC is already listed, but GestorConsultaUC is not, and nothing from HG/Views/DatoDigital appears. That fits the features being broken without anyone noticing. GestorConsultaUC still builds Humano.Rpt.Proceso.ReportePrc after inserting the GC peticion. The DatoDigital controller in HG needs a process class that loads documents by reference.

The fix lives mostly elsewhere. I add EvbeLio.Rpt.Proceso.ReportePrc with EjecutarConsultaPRC, which writes the ParamGestorConsulta XML onto the peticion. When the queue is off, it also runs EvbeLio.Rpt.HG.GestorConsulta inline. I point GestorConsultaUC at it. I also add EVROLIN.HG.Proceso.DatoDigitalPrc for the HG controller. I build that class instead of reusing EvbeLio.PP.Proceso.DatoDigitalPrc, because the reference format must match what ProgramacionHorasDetPrc.GuardarDocumentos writes: Func followed by Param1..ParamN. The new class has the same simple name as the PP one. Files that import both EVROLIN.HG.Proceso and EvbeLio.PP.Proceso therefore need a using alias that pins the PP type, or the name becomes ambiguous.

In this test class I add GestorConsultaUC with a comment noting that its run goes through Rpt.Proceso.ReportePrc. I add DocumentoLista.cshtml and Editar.cshtml under ~/HG/Views/DatoDigital as WebViewPage`1, and HG/DatoDigital/Lista as an existing route. These entries probably only prove that the page type and route resolve. The reference format is therefore pinned separately in a small theory on ArmarReferencia. That theory covers two cases. Three parameters followed by nulls give Param1..Param3. An empty middle parameter is skipped while the others keep their positions (Param1, Param3), because renumbering would miss documents already saved under those keys.